The unit-node tests don't cover the two stock nodes that feed on unit bodies and unit weight: GETUNITRIGS and GETUNITWEIGHT. We need a test showing that a global force reaches a unit's rigid bodies. It should also show that the unit's weight comes back as a usable positive number, so a regression in either node gets caught.

The tests around here each load one ability from the test data, run the host for a few frames and then check the log or the unit state. Nothing does that yet for GETUNITRIGS or GETUNITWEIGHT. Ability 6123 wires ADDFORCEGLOBAL (0,3,0) onto GETUNITRIGS of SELF, and an IFVARIABLE "> 0" onto GETUNITWEIGHT of SELF. That makes it a good target for one test covering both nodes, which is why I'm naming it after J52 and J53. I'll place it next to the existing J54 collision test and give it the same shape: HostRun.Prepare, then 12 frames with --units.

For the weight check I need the node outcome in the log. So I'll write an extras config that turns on VerboseNodeLogs, then assert the line "If 66 > 0: True". I'm relying on 66 being the weight the Peasant reports; I should confirm that before pinning the exact number. For the force, asserting the red Peasant's Y rises above 1 is loose enough to allow for physics variance. It still shows the upward push actually reached the rigs.